When a visit has no saved PASI score, the PASI score label keeps whatever it showed before, often a previous visit's score. For a visit with no recorded score, the label should read zero, so that clinicians are not misled by leftover numbers.

The PASI control reads the first ScorePASIs row whose VisitId matches EncounterId. It sets m_pasiScore.Text to "PASI Score = " plus final_pasi_score only when a row exists. When there is no row the label is never touched, and a comment says it "keeps its previous text". If the control is reused across encounters, that shows the previous visit's score next to the current one. The fix is an else branch that writes "PASI Score = 0" and keeps the same prefix. I could clear the label to an empty string, but other score controls are being aligned to show a concrete current score. HAQ2 initialises and prints its score, and DAPSA clears its ticks when there is no row. A zero fits with those.

The ConsultFiles lookup just below, which has no null check, is unrelated and stays as it is. A test should open a visit that has a score and then one without, and assert that the label reads "PASI Score = 0" for the second.